In the export options dialog, if I browse for a destination folder and then edit or retype the path in the destination text box, pressing OK ignores my typed path and exports to the browsed folder. What is in the box at OK should be what gets used. Separately, when the dialog's usability settings enable the options group without the customized per-option settings, the exclude-duplicates, top-folder and merge checkboxes stay in whatever enabled state they had. They should be usable, and merge should follow the top-folder choice.

At OK, the handler copies textBox_Dest.Text into m_strDestPath only when m_strDestPath is still null or empty. The Browse handler writes objFolderBrowserDialog.SelectedPath into m_strDestPath as soon as a folder is picked. So after one browse the field is never empty, and any later edit in the text box is dropped. The comment in the Browse handler even says this on purpose: the browsed folder takes precedence. That is the wrong result for the user, because the text box is what they see last. I'll assign the text box unconditionally at OK. I'll also rewrite the Browse comment and the field's summary so both say that OK always reads the text box. The browse result should still reach the box itself, which probably already happens nearby, and that needs a check. Otherwise a plain browse followed by OK would lose the folder. The Browse handler also publishes the folder to shared MessageClass state. That path can now differ from the final m_strDestPath, and I should check whether anything relies on the two matching.

In the usability setup, the customized branch sets each checkbox from optionsUsability.customizeOption. No branch covers EnableOptionsGroupBox being true without that customization. I'll add an else-if for that case. It enables checkBox_ExcludeDup and checkBox_CreatePrinoVex, and ties checkBox_MergeFiles.Enabled to whether CreatePrinoVex is checked, since merging depends on a top folder.

Tests should cover three things. First, browse, then type a different path, then OK: the typed path wins. Second, browse only, then OK: the browsed path is used. Third, with the options group enabled and no customization, merge is enabled exactly when the top-folder box is checked.